The demo setup helper in `DemoSetups` stores the restored `SetupHit` in a local variable only to return it on the next statement. It should return the restored hit directly. What the demo setups produce must stay exactly the same.

The helper first rounds `trigger` to two decimals. It then gets the above and below targets from `SetupTarget.Compute`, builds a `SetupHitRecord`, and passes it to `SetupHit.Restore`. The record carries the demo id, the status fields, `RealizedPct` from `SetupEvaluation.MovePct` and `Demo = true`. The result goes into `hit`, which is returned at once. The local is never read or changed in between, so it adds nothing.

Returning the `Restore` call directly is the smallest fix. An expression-bodied member won't work, because the rounding of `trigger` and the target deconstruction have to run before the record is built. Behaviour doesn't change: the same record reaches the same factory. Tests should still pin down three things. `SetupId` is "demo:" plus the lowercased name with spaces turned into hyphens. `StoppedOut` is true only when the status is "miss". `Demo` is always set. Existing demo tests should pass untouched.